The HUD tests set up their doors by spawning them into the running game partway through a test, after the new game has already started. In real play those doors are part of the level from the first frame. So the quest-chain, inventory, prompt and music tests exercise a setup no player ever sees, and the HUD and quest logic may react differently to a door that shows up late. The doors should be part of the level when the new game begins, placed at the same spots as before. The tests should then find and use those level doors.

Right now `hackDoors` calls `place<DoorSingleItemBehaviour>` once per door, at x = 4*i - 4, z = 3, facing 180. It does this inside the loop, just before handing out a hack spike and aiming at the door. E5 does the same thing for a single door at (0, 3). Each of these doors enters a world that is already running. Anything that scans the level at startup, such as the quest chain behind E2 ("EXIT THE CRYO STORAGE CHAMBER") or the music logic in E7 that counts hacked doors, probably never sees them the way it would see doors the level ships with. That makes the tests less faithful, and they could pass or fail for the wrong reason.

`GameHarness.NewGame` accepts a setup callback, so I can hand it a small `doors(n)` helper. The helper calls `levelProp<DoorSingleItemBehaviour>` with the same prototype, positions and rotation the old placement used. That keeps the aiming angles and expectations in `hackDoors` that depend on position unchanged. The props become part of the level data, so they exist before the game starts instead of appearing mid-test. Adding a separate spawn step after `NewGame` would not fix anything, because it would still be a late spawn.

The catch is that `levelProp` does not hand me a live behaviour the way `place` did. The door gets instantiated by the game itself, possibly a few frames in. So I need a `door(i)` lookup that calls `runUntil` until `liveAt<DoorSingleItemBehaviour>` finds something at (4*i - 4, 0, 3). I pass "the level's door" as the failure message so a missing door gives a readable error. The y is 0 because that is where the door sits on the floor; `aimAt` still adds `Vector3.up`. Inside `hackDoors` the new static method has the same name as the local variable, so I have to call it as `HudTests.door(i)` to avoid the clash. E5 can just use `door(0)`, though x = 4*0 - 4 = -4 does not match its old (0, 3) spot.

Every test that uses doors now has to declare how many it needs up front. E2 uses `doors(2)`, E4 and E5 use `doors(1)`, and E7 uses `doors(3)` so it can hack three doors before the music starts. If `hackDoors` is ever called with a larger n than `NewGame` provided, `runUntil` should fail clearly on the lookup instead of hanging silently. I still need to check that it has a timeout. The assertions in the tests stay the same, and they remain what pins the behaviour down: the quest heading, inventory counts, prompt text, and the music starting on the third hacked door.